The schema-update code that drops stored procedures reuses one text buffer for each drop batch. Each later batch also repeats every earlier drop statement. Each batch should contain only its own guarded drop, so the database receives exactly the statement intended for that step.

Right now the StringBuilder `sbA` is filled with a guarded drop, executed, and then appended to again for sp_CategoryInsert and later for sp_CategoryUpdate. It is never emptied in between. The second batch therefore still carries the first drop block, and the third carries the first two. Each block has its own existence check, so the repeats probably do no harm, but they are redundant and make the batches hard to read. The same accumulation happens across many sibling files that use differently named builders (`sb`, `strSql`, `mySQL`, `stmt` and others).

I'll call `sbA.Clear()` before each new drop block. That keeps the existing try/catch per batch. A fresh StringBuilder per step would also work, but clearing changes less. The old comment that explained the leftover text goes away because it no longer applies. The same one-line change goes in each sibling file. A test should check that the text sent for the sp_CategoryUpdate step holds only that step's drop.